On the supplier evaluation form, the read-only score-result box shows the band text (for example "70-89 Yeterli") but not the band's colour. Users should see at a glance which band a supplier falls in. The box should take the colour of its score band.

In this test, an evaluation that totals 80 is already checked: calcToplam is 80, txtPuanSonuc reads "70-89 Yeterli", txtYeterlilik reads "Yeterli", and cmbRisk reads "Orta". Nothing checks how the result looks. The bands probably carry a colour, and the form should paint the read-only result boxes with it. I am pinning this down on txtPuanSonuc for the 70-89 band, which should come out as the light blue 226,242,255.

The colour the user actually sees is on the editor's inner text box, not on the outer control, so I read it from txtPuanSonuc.Controls(0).BackColor. The inner box can keep its own back colour, and I don't want a check on the wrong layer to pass while the screen stays white. I compare with ToArgb so that a named colour and an ARGB colour with the same value count as equal. Other bands, and whether txtYeterlilik gets the same colour, still need a look in the form code.